The WelnetorCheckBox code that passes colors, positions and sizes to the native module is cluttered with throwaway local copies. A value is assigned to one local and then copied into another, and some locals are reused for unrelated values: `pt` holds the button's location and later the parent's, and `sz` holds the button's size and later the container's. This makes the positioning and color logic harder to read and review than it needs to be. I want these spots simplified so each value is read once, directly where it is needed, with behavior left exactly as it is.

Several places copy a value into a temporary and then copy that temporary again before using it. In the antialiasing branch, `colorParent` is copied into `color` just to call `ToArgb()` for `abmSetBackColorContainer`. The position code builds `ptLoc` from `pt`, which was set from `Location`. It then reassigns `pt` to `Parent.Location` only to copy it into `ptLocParentCtrl`. The size code works the same way: `sz` goes to `szBtn`, then `sz` is reassigned and copied to `szCnt`. `colorCnt`, `colorVistaAero` and `colorPictureTransp` are one-use locals as well. There is no bug here, only noise, and the reuse of `pt` and `sz` for two different meanings is the part most likely to mislead a reader.

I'll initialize `ptLoc`, `ptLocParentCtrl`, `szBtn` and `szCnt` directly from their sources. I'll call `ToArgb()` straight on `colorParent`, `ctrlParent.BackColor` and `m_colorPictureTransp`, and assign `Color.FromArgb(255, 255, 255)` straight to `m_tdescCaption.ColorNormal`. I'm keeping the named locals that carry meaning, such as `ptLoc`, `szBtn`, `szCnt` and `ptLocParentCtrl`, because they document the calculation and `ptLoc` is changed afterward. Inlining everything into the `bid` field assignments would lose that.

`Point`, `Size` and `Color` are value types, so every copy was independent. Dropping the intermediates does not change what `ptLoc.X`/`ptLoc.Y` end up holding: the parent offset is still added only when `Parent != ctrlParent`. The order of reads stays the same: `Location` is read before `Parent.Location`, and `Size` before `ctrlParent.Size`. `ctrlParent.BackColor` is now read on the line where `bid.colorFormBack` is set, instead of on the line just before it. Nothing runs between those two points, so nothing can change it. `colorParent` is still assigned, so any later use of it in that method keeps working. I need to check that none of the removed names (`pt`, `sz`, `color`, `colorCnt`) are read anywhere further down those methods.

A test should check that the values handed to the module are unchanged. That means the button position with and without a grandparent image source (for example (10,5) inside a group box at (100,40) gives (110,45)), the button and container sizes, the form background ARGB, the white Vista Aero caption color, and the picture transparency color.